Saving video or audio settings wipes them out when the caller passes back the same list object that is already stored. The old list is cleared first and then stored again, so the settings end up empty. Re-saving the current list must keep its contents.

Right now the setter for video settings looks up the ValuePropertyList<string> under _videoSettingsDictionary and clears its current Value. It then assigns serializeVideoSettings. The audio path does the same with audioSettingsList and serializeAudioSettings. The clear is there on purpose. Per the comment, anyone still holding the old list should see it emptied. The problem is what happens when the caller hands back the very list that is stored, which is likely if they fetched it, changed it and saved it. The clear empties the caller's own data, and that emptied list is what gets stored.

I'll guard the clear with a ReferenceEquals check against the incoming list and leave the assignment as it is. Other holders of a different old list still see it emptied. Dropping the clear altogether would change that contract, so I keep it. A null incoming list doesn't match a non-null stored list, so the clear still runs in that case. Tests should cover re-saving the same instance for both video and audio and check that the contents survive. They should also confirm that a separately held old list is still emptied when a different list is saved.